The universe generator in RhoUniverseGenerator works, but some local names in it mislead readers. In the main-branch sector placement, the variable called "delta" holds an absolute candidate position, not a difference. In the warp nexus pairing, "warpData" and "warpData2" do not say which one is the outbound end and which is the inbound end, so the cross-linking of destination ids is hard to check. I want these names to state what the values are, with no change to what the generator produces. Any saved universe or persistent id must stay the same.

In the main-branch loop, the generator picks an angle and a radius with some error around sdStart. It truncates the result to integer x and z and wraps them in a Vector2 called delta. That vector is compared against lastSector using minSpacing. If it is accepted, it becomes the new lastSector. Nothing is subtracted anywhere, so "delta" is the wrong word. The value is the candidate sector position being tested. A reader who sees Vector2.Distance(delta, lastSector) could easily think an offset is being measured against a point, and could "fix" it into a bug. I am renaming it to candidate, which matches the "Try another one" comment on the rejection path.

The nexus block has a similar problem. It builds two WarpNexusData objects from warpNexusPrefab. The first is placed at a in sectorData and gets the "::outbound" persistentId. The second is placed at b with coordinates in lastSector and gets the "::inbound" id. Each destinationId is then set to the other's persistentId. With names like warpData and warpData2, checking that the linking is symmetric means scrolling back to find which one carries which suffix. Naming them outboundData and inboundData puts the suffix in the name, so the two linking lines check themselves at a glance.

I am keeping this to renames and not pulling the nexus construction into a helper, even though the two blocks are almost identical. The blocks differ in which sector and point they use, which suffix they get, and whether the sector's persistents list is appended before or after linking. A helper would have to carry all of that. It would also move code around and make it harder to confirm that behaviour is unchanged. Clear local names deliver most of the readability benefit at no risk.

While I am in the file, the nexus location helper that handles the nearest-planet case assigns its midpoint to a local called position and returns it on the next line. I am returning the expression directly. The existing comment already explains the midpoint between the planet and the point 500 units toward the destination, so the temporary adds nothing.

Edge cases here are mostly about not changing anything by accident. The persistentId strings, "Warp Nexus::" plus the SectorId plus "::outbound" or "::inbound", must stay byte-for-byte the same, because other lookups probably depend on them. The order of operations must also stay the same: the outbound nexus is added to sectorData.persistents before linking, the inbound one to lastSector.persistents after. The integer truncation of x and z and the strict less-than against minSpacing stay as they are. All renamed identifiers are locals, so no other code needs updating. I should still build the project to catch any stray reference to the old names.

For testing, the useful check is that generation is identical before and after. With a fixed seed, the generated sectors should have the same ux and uz values. Each nexus pair should have the same persistentIds, coordinates and destinationIds, and every outbound nexus's destinationId should equal its partner's inbound persistentId and the reverse.